The steel strand material's production type exists only as an enum property, but the new MPRL database storage needs that value as a plain integer. The enum property must keep working for existing callers, and the value must not be written out twice when the object is serialized.

Right now `Production` is a plain auto-property of type `ProductionType`, with no integer form. I don't want to change its type, because callers and the other enum-typed properties use it as it is. So I'll add an integer property that reads and writes through to `Production`, casting both ways, so there is still only one stored value. I'll mark it `DesignerSerializationVisibility.Hidden` so designer serialization keeps writing just the enum form. That attribute needs `System.ComponentModel`.

One edge case: setting an integer that matches no `ProductionType` member gives an undefined enum value with no check. I'll accept that for stored data. Still to look at: how `MprlDbContext` maps the strand types. It probably has to use the integer property and ignore the enum one, so the column is not mapped twice. A test should check that setting either property changes the other, and that a save and load keeps the value.